The constant that caps how many lines go into one parallel batch in the Tally class has a name that does not say what it limits. Readers of Batches and its doc comment cannot tell that it is the per-batch line count. It should get a clear name, referenced consistently, with no change in behaviour.

Batches walks the input in steps of DelegCap, sizes each batch as the smaller of DelegCap and the remaining lines, and fills the slots in parallel. The constant's own summary says it is the upper limit on lines per parallel run, and its value is 65_536. The name DelegCap does not say that. "Deleg" is unclear, and someone reading the loop has to jump to the declaration to learn it is a line count. I rename it to BatchLines, which matches the Batches method that uses it. I'm not going to keep the old name alongside it or add a wrapper property, because it is a private const and an alias would only keep the confusing name around.

The rename has to reach every reference: the const declaration, the loop step, the Math.Min bound, the inline comment about lazy batching, and the see cref in Batches' doc comment, which would otherwise point at a missing member. The value stays 65_536 and the control flow is untouched, so existing tests should pass unchanged. No new test is needed. A successful build with no warning about an unresolved cref confirms the rename is complete.